When installation finishes on Mono, the cleanup step deletes the whole site and not just the install folder. The home page is also never generated, because the code looks for a home template file that templates no longer ship as. Only the install directory should be removed, and the home page should be generated from the template.

At the end of installation the code deletes the install directory by calling Server.MapPath("") and passing the result to Directory.Delete with recursion on. On Mono an empty path maps to the application root, so the whole site gets wiped. Using "." resolves against the current request's folder, which is the install directory, so only that gets removed. I'm keeping the Directory.Exists guard. I'll add a short comment explaining why "" is avoided, so nobody "simplifies" it back.

Home page generation builds a path from the active template's TemplatePath plus "/Module_home.html". It only runs CreateStatic if that file exists. Templates now name the home module Module_home.aspx, so the check fails and no home page is made. The back-office page that calls CreateHome builds the same path, so both places must switch to .aspx together. A test should check that after install the site root survives, the install folder is gone, and the home page exists.